Some blitters tint a single-colour mask and need only an image's alpha channel, and CCM alerts need an image picked by their icon id. Neither is available from the drawing image helpers now. Callers should get both directly, and every alert should render an image, even for icon ids this version has no image for.

The helpers in Renrano.Utility.Const already load and cache full colour pixels per DrawingImages value through GetDrawingPixels and LoadPixels. A blitter that tints a mask wants only the alpha, indexed (x, y). I'll build a byte array of the same dimensions from the cached pixels. I won't add a second cache, because the pixel cache already avoids reloading and the copy is cheap. I'll keep the x-then-y indexing so it matches the pixel array's dimension order and nobody gets a transposed mask.

For CCM alerts, the alert icons are not among the drawing images this version holds. The mapping from icon id to image therefore returns DrawingImages.Alarm for every id, and I'll document that in the summary. The callers that use these helpers probably change elsewhere and still need a look. A test should check that the alpha array's dimensions equal the pixel array's and that each entry equals that pixel's A value. It should also check that any icon id, including an unusual one, yields Alarm.